Report binding objects cast every business object to UbiTransactable before handing it to SetBusinessObject. This covers history children and parent links such as Etablissement. The casts are noise and can fail at run time. I want the objects passed directly, so the compiler checks the types instead.

In this class, the history children loop builds an EtablissementAdresseHistoriqueBindingObject for each item and calls SetBusinessObject with an explicit (UbiTransactable) cast. The comment above that call already warns that a non-transactable item would throw InvalidCastException. The parent link does the same with EtablissementAdresseInstance.Etablissement, after a null check on both the instance and its Etablissement. The casts are there probably because the navigation properties return business interfaces while SetBusinessObject was typed on UbiTransactable. I still need to check that SetBusinessObject's signature now accepts what these properties return. If it doesn't, the calls will not compile.

I'd rather drop the casts everywhere than switch to `as`. Sibling classes already use `as`, and that silently passes null where a cast would throw. The same cleanup applies across the other binding objects, including the redundant (Guid?)null-style casts in conditionals. The InvalidCastException comment needs a fresh look, because whether it still holds depends on what SetBusinessObject does with its argument. A test should pin down two things: the children and parent collections wrap the same instances as before, and a missing Etablissement still yields an empty parent list.